The single-day spendings screen adds a daily bill fragment for yesterday every time the activity is created. After a configuration change such as rotation, the restored fragment and a freshly added one pile up in the same container. The screen should show exactly one daily bill view.

Right now the activity's creation path sets the action bar title to the spendings-for-day text, enables the up button, and then always builds a DailyBillFragment for DateTime.Now.AddDays(-1). It adds that fragment to the dailyBillSingleFragment container through SupportFragmentManager. When Android recreates the activity, the fragment manager restores the fragment it already had in that container. Our code then unconditionally adds another one, so duplicates stack up.

I'll ask the fragment manager whether something is already in that container, using FindFragmentById, and only create and commit a new fragment when nothing is there. That fits better than checking whether the saved state bundle is null, because it keys off what is actually present. A test should rotate the screen, probably more than once, and confirm only one fragment sits in the container. The restored fragment keeps the date it was created with, not a recomputed "yesterday".